The weapon spawning/aim code and the projectile spray calculation use one-letter local names: r, s, t, n, v, vec3. Nobody can tell at a glance which of the two Types entries is the Aim component type and which is the projectile type. Nor can they tell which spray bound is vertical and which is horizontal. This makes the code hard to review and easy to misuse when editing. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

In this file, the prefab loader stores the result of ResourceLoader.GetResource in r. It returns r when it is non-null or when fallback is off, and otherwise logs and loads the TYPE_DEFAULT resource. The aim setup reads Types[aimID][0], or the default entry's [0], into s and passes it to AddComponent. The fire path reads index [1] into t, and it is only used much later, when a projectile GameObject has no WeaponProjectile yet. That distance is the real readability problem: at the AddComponent call, t says nothing about being the projectile type. I'll rename them to prefab, aimType and projectileType. The names come from how each value is used: the [0] result is cast to Aim, the [1] result to WeaponProjectile.

The same cleanup applies to CalculateDeviationAngle in the projectile base class. There s, n and v map to SprayMinHor, SprayMaxHor and SprayMaxVert, so they become minHorizontal, maxHorizontal and maxVertical, and vec3 becomes deviation. I'm keeping the exact structure of the Random calls. The x component still draws a symmetric range from the vertical max. The y component still picks a sign with Random.Range(0, 2) and then draws between the horizontal min and max. Reordering or merging those calls would change the random sequence, which is outside this task.

Nothing else should change. These are locals only, with no public surface, serialized fields or string names involved. There is no new behaviour for a test to pin down. What a test or review should confirm is that fallback loading, the default-type lookup and the spray ranges behave exactly as before.